Callers that need several configuration sections at once have no single call for it. They subscribe to each key one after another and wait for each next section separately, so the updates for related sections are not requested together and the code repeats itself. I want one extension on the batched configuration discoverer. It takes a set of section keys, a reason and a parameter-building action, and returns the next raw section for every key in key order. The sections must be requested as one batch, and the wait must be cancellable.

The extension class already has overloads that turn an IConfigurationDiscoverer into an observable for one key. The shortest one passes Reason.Empty when only a build action is given. Nothing covers several keys at once. IBatchedConfigurationDiscoverer exposes OpenBatch, and a caller who wants sections to be gathered together has to open the batch, subscribe to each key, then await outside it. That is easy to get wrong by awaiting inside the batch and blocking its close.

So I'll add GetAllAsync. Inside a using block around OpenBatch, it builds one GetNextAsync task per key and materialises them with ToArray, so every subscription happens while the batch is open. The awaiting happens only after disposal, through Task.WhenAll. WhenAll keeps the input order, which gives results in key order without extra bookkeeping. Awaiting inside the batch would probably stall, because updates only go out when the batch closes. I pass the cancellation token to each GetNextAsync rather than to WhenAll, so cancelling ends every pending wait. Default-valued tokens keep call sites short, and in the same spirit ToJsonObjectAsync's token also gets a default so results can be converted without passing one. I need System.Linq, the collections, threading and tasks usings. Foundation.Linq no longer seems needed here; I should check the build.

Edge cases: an empty key sequence should return an empty list without hanging. The keys are enumerated only once, inside the batch. Null discoverer or keys throws through Check.NotNull. Tests should pin down that results follow key order, that all subscriptions are made before the batch is disposed, and that cancellation cancels the returned task.